Several camera settings borrow constants that are meant for something else. The floor on the vertical pan scale uses a movement-lerp constant. The near clip plane uses a screen-fraction constant. Zoom easing uses the placement rotation rate. Any change to those constants for their own purpose would quietly change panning, clipping or zoom feel. The camera should use the values it actually intends: a 0.2 sine floor, a 0.1 near plane, and a zoom-specific easing rate.

In the pan code, vertScale is 1 divided by the larger of CAM_LERP_MOVE_PLACE and the sine of the elevation. The comment right above says the floor is 0.2 and that this caps the scale at 5×. Whether the constant is 0.2 today or not, the bound depends on a movement-easing constant, and that constant has nothing to do with drag. The camera setup has the same kind of problem. nearClipPlane is TARGET_CHAR_SCREEN_FRAC, and its comment says it "reuses the 0.1 value", so the value happens to match and is not tied to anything. The zoom update eases with FrameLerp(CAM_LERP_ROT_PLACE, dt) in every mode, so any retune of placement rotation would also change how zoom feels.

I could give each value its own named constant. For the floor and the near plane, plain literals read more clearly, because the nearby comments already explain them. Zoom is different: it is a real tuning knob and deserves its own rate. So I use CAM_LERP_ZOOM there, and it needs a look to confirm it exists with the value the comment describes ("18% of the remaining gap" at 60fps). Other files in this cleanup are dropping the same kind of borrowed constant, such as sun intensity, bird flap and prop sizing.

Behaviour should stay as it is today, provided the borrowed constants currently hold the intended values. A test should check three things: vertScale stays at or below 5 when the elevation is zero or negative, the near clip is 0.1, and zoom converges at the zoom rate rather than the rotation rate.